The Android touch effect recognises pinches and rotations on top of taps, long presses and pans. As soon as a second finger touches, it also reports pinch and rotate gestures to the view's GestureHandler, and ends them when that finger lifts. We no longer want pinch and rotation on Android. Touch views should get only taps (including double taps), long presses and pans. This keeps the touch surface smaller and easier to reason about.

Today, on Move with more than one touch, the effect sends OnPanning and then also builds AndroidPinchEventArgs and AndroidRotateEventArgs and calls OnPinching and OnRotating. It keeps lastRotate so that CalculateAngles can measure from the previous rotation. On PointerUp with two touches it sends OnPinched and OnRotated and clears lastRotate. The multiTouch flag is set on PointerDown and reset on Down, along with lastRotate. In this event-args file, the two pinch and rotate classes exist only for those calls. AndroidPanEventArgs also takes an optional cancelled argument. I won't guess here whether a caller passes it. I'll drop the pinch and rotate classes and the cancelled parameter on the pan args, and update the file header so it lists only taps, long presses and pans.

The effect has to change with this file. The pinch and rotate calls and the PointerUp case go, as do lastRotate, multiTouch, and the Math alias, which I expect has no other use. I still need to check that nothing else constructs AndroidPanEventArgs with cancelled, or uses the removed classes. PointerDown still sets moved and lastTouches, so a second finger still cancels the tap and long press, and pans go on as before. A test should cover a two-finger move that produces only pan events, with no pinch or rotate callbacks, and a tap, long press and pan that behave as before.